Several helpers on BrushFactory and SyntaxEditor are reachable only through overloads all named `a`, and the editor selection margin calls them that way. Which helper a call means depends entirely on its argument types, so the margin's default brushes, its offset transform and its cursor are hard to read and review. Callers should use the helpers' descriptive names, and the `a` overloads should be dropped. The margin's behaviour must stay exactly the same: the same default saved and unsaved mark colours, offsets and cursor.

In EditorSelectionMargin, the static registration of SavedChangesMarkBrushProperty and UnsavedChangesMarkBrushProperty builds default brushes through BrushFactory.a(Color). The render path computes the offset with BrushFactory.a(view.VisualElement, visual). The constructor sets Cursor from SyntaxEditor.a(). Each `a` overload is a one-line pass-through to CreateSolidColorBrush, GetTransform or GetSelectionReverseCursor. So these calls could go straight to the named methods, with no change in behaviour.

I am removing the pass-through overloads from BrushFactory and SyntaxEditor, so every caller has to move or the build breaks. Here that means the four call sites above. Elsewhere, the Rect overload is replaced by calling Rect.Union directly, and the binding helper gets its own name, CreateBinding, at its IntelliPromptCompletionList call sites. I could keep the aliases and mark them obsolete, but an overload set called `a` stays easy to misread. Nothing should need it once the callers move, so deleting it is cleaner. Module.a("", uniqueStringId) has an unclear name too, but it is a separate helper that I am not touching. It keeps supplying the property names as before.

The risk is low, because the forwarders add no logic. Still, with overload resolution it matters that each call lands on the intended target: colour to brush, element plus visual to transform. A test should pin down the default brush colours (255,108,226,108 and 255,255,238,98), and that the margin's Cursor equals GetSelectionReverseCursor(). A search across the whole project for remaining BrushFactory.a and SyntaxEditor.a callers is also needed.